The helper that sums open overtime days (registrations, pick-ups and manager pick-ups) for the logged-in employee contains the full calculation inline. A separate private routine, OtwarteWnioskiDniPracownika, computes the same figure for a given employee using a second hand-written copy of that logic. The two copies can drift apart, so a tile for the current user could show a different number than the same count taken for an explicit employee. I want one calculation behind both paths, so the figures always agree and future fixes only need to be made once. Public behaviour and signatures should not change.

Right now the logged-in variant resolves the employee with KierownikHelper.PracownikZalogowany and returns zero if there is none. It then works out the settlement period with OkresRozliczeniowyPracownika.WyliczOkresRozliczeniowy for Date.Today, filters requests by that period and by open status, and adds up days per request type. OtwarteWnioskiDniPracownika repeats all of this for an explicit employee. It builds a RowCondition on Dzien and on StatusWniosku being Zlozony, DoWiadomosci or DoPoprawy. It sums WyliczoneDniDoOdbioru for RejestracjaNadgodzin, honouring kafelZaakceptowane through OdbiorNadgodzinSobota, and sums OdbieraneDni for OdbiorNadgodzin and OdbiorNadgodzinKierownik.

I'll make the logged-in method do only its own job: find the employee, keep the existing early return of zero when there is none, and hand off to the per-employee routine with the same kafelZaakceptowane value. The inline body that already exists in the logged-in method becomes the one implementation, and the standalone duplicate goes away. I keep that copy rather than the private one because it is the code path the tiles actually use today. Choosing it means the current behaviour for the logged-in user cannot shift. The risk is on the other side: any caller of OtwarteWnioskiDniPracownika now runs the formerly inline code. Before deleting the duplicate I still need to compare the two bodies condition by condition — the status set, the Dzien filter and the OdbiorNadgodzinSobota check. If they differ, those callers see different numbers and I should decide which is correct.

The edge cases stay put. A null employee returns zero before the handoff. FromTo.Empty for the period returns zero inside the routine. The default of false for kafelZaakceptowane stays on the private signature. Since the routine is private and its signature is unchanged, other callers inside this class probably need no edits, though a quick search for them is worthwhile.

A test should check several things. For a logged-in employee, the logged-in method and the per-employee routine return the same sum for each of the three request types. With kafelZaakceptowane set to true, only registrations flagged OdbiorNadgodzinSobota are counted. Requests outside the current period, or in a closed status, are excluded. A missing logged-in employee and an empty period both yield zero.